The reader for the `vfxType` field no longer matches the current `VFXNodeType` enum. It still assigns directional-looking names such as `MRIGHT`, `MUP` and `NONE`. The enum's members are now `NoType`, `ProjectileSpawn`, `VehicleTrail`, `TroopWalk` and so on. Because of this the serializer does not line up with the config model, and probably does not build. Wire values 0 through 9 need to load as the correct `VFXNodeType` members so that stored VFX config reads back as the node type it was saved with.

Today the reader switches on the integer `vfxType` read from the wire and maps 0 to 9 onto `MRIGHT`, `MRIGHTUP`, `MUP`, `MLEFTUP`, `MLEFT`, `MLEFTDOWN`, `MDOWN`, `MRIGHTDOWN`, `MCENTER` and `NONE`. Any other value throws rather than producing an undefined enum value. The enum those names came from no longer describes `VFXNodeType`. The same drift appears elsewhere in this serializer. `ScreenShakeScale`, `NewsFeedStoryStatus` and `ReqRepType` cases also use outdated member names, and some field headers use `WireType.Varint` rather than `WireType.Variant`. I am correcting these together so the serializer agrees with the model types it serializes.

I keep the switch shape exactly as it is: one explicit case per wire number, and a throwing default for anything outside 0..9. I only replace each target member. The wire numbers become `NoType` for 0, `ProjectileSpawn` 1, `VehicleTrail` 2, `TroopWalk` 3, `TroopMelee` 4, `VehicleRam` 5, `ImpactPhysical` 6, `ImpactLaser` 7, `Damage` 8 and `TroopSpawn` 9. I considered casting the integer straight to the enum, which would be shorter. I am not doing that, because the explicit table is what decouples stored data from the C# numeric values, and it keeps the out-of-range rejection. One meaning does shift: the empty value now sits at wire 0 rather than 9. I still need to check this ordering against the enum's schema declaration. If it is wrong, every stored node type would silently load as a different one.

The writer for `vfxType` probably has a matching switch. That still needs a look, so the same table is used in both directions. A test should round-trip every `VFXNodeType` member through write and read. It should also assert specific pairs, for example that 0 reads as `NoType` and 9 reads as `TroopSpawn`. Finally, it should confirm that a wire value of 10 or a negative value still throws.